Two problems come up when printing the protocolled letters to members. First, the run closes every open Word process, on the normal path and again on failure, so any unsaved document the user has open in Word is lost. Only the Word instances this run starts should be closed. Second, when the user asks for the sheets to start at 1, every letter is stamped "foglio 0" instead of 1, 2 and so on. The letters of a run should be numbered on from whatever start sheet was requested, including 1.

Before the per-row documents are produced, the routine calls Process.GetProcessesByName("WinWord") and kills each result, pausing 200 ms after each kill. The catch block does the same. Both loops make no distinction between the Word instance the preview pass started and Word sessions the user already had open, so those sessions die with their unsaved work. The sheet counter has its own fault. The comment says that with a start sheet of 3, nFoglio begins at 2 and each row takes 3, 4, 5. That suggests nFoglio starts at the start sheet minus one. The guard `nFoglio > 0` then blocks the increment when the start sheet is 1, because nFoglio begins at 0 and every row is printed with sheet 0.

For Word, I want to take a snapshot of the WinWord PIDs just before the preview pass, right after the cursor switches to WaitCursor and before the model lookup. I'll keep them in a HashSet<int> and have both kill loops skip any PID in that set. I thought about tracking the exact process the automation creates, but that would mean changing how the preview and StampaLettereProtocollAutomaticaDRARARIX2 open Word. The snapshot approach covers every instance started during the run without touching that code. It has one gap: a Word window the user opens by hand while the run is going counts as new and still gets killed. That is much narrower than today, but it is a real limit. PID reuse within the run is possible in theory, but I don't consider it a concern.

The set is declared outside the try and starts as null, because an exception can be thrown before the snapshot is taken, for example in the dialog handling earlier in the method. If the set is still null when the catch runs, killing everything would bring the old damage back. So in that case the catch kills nothing, which also makes sense because the run has not started Word yet. The rest of the catch stays as it is: the temporary folder is still removed, and reserved protocol numbers are still not released.

For the sheet counter, I can't just change the guard to `nFoglio >= 0`. A blank start sheet would then start numbering from 1 when it should leave sheet numbering off. So the increment needs both `nFoglio >= 0` and a non-blank foglioda.Text. A blank field then stays at or below 0 for every row. If ControlloDati writes 0 into the field, nFoglio probably starts at -1 and also stays below 0. Start sheet 1 now gives 1, 2, and start sheet 3 still gives 3, 4, 5. I'll update both comments to match.

A test should run two members through the protocolled PEC letter flow with start sheet 1. It should check that the archived protocol header line, the one starting "Prot. n.", ends with " - foglio 1" for the first member and " - foglio 2" for the second, and that the run reports "Elaborazione terminata con successo.". The Word behaviour is harder to cover automatically. I'll check it by hand: open a document in Word, run a print, and confirm it survives.